In the test browser helper, a plain form post and a file-upload post do not always go to the same URL. When a page's form has an empty action, a regular post goes to the page's path, but a file upload resolves the empty action against the full current URL instead. Uploads should go exactly where a regular post from the same page goes, so tests behave the same whichever kind of submit they use.

Right now `Post` and `PostFile` each build the form themselves. Both start from `HiddenInputs()`, overwrite entries via `FullName(name)`, and read the first `<form ... action="...">` with the same regex, decoding `&amp;`. They then part ways. `Post` uses `Url.AbsolutePath` when the action is empty. `PostFile` just does `new Uri(Url, action)`, which for an empty string probably resolves to the current URL with its query string. So a page reached with query parameters and an empty action can be posted to two different targets depending on which method the test calls. This is copy-paste drift.

Patching the one `new Uri` call in `PostFile` would fix today's symptom and leave the duplication to drift again. So I'll pull the shared pieces into two private helpers. One takes the fields and returns the hidden-input dictionary with them applied. The other resolves the action URI, keeping `Post`'s empty-action fallback. `Post` becomes a one-liner that sends URL-encoded content from these. `PostFile` adds each form entry as `StringContent`, then the file as `ByteArrayContent` under `FullName(fileField)` with the given file name. The multipart field order and the file part stay as they are. Only the target URL changes for uploads.

A test should serve a page whose form has `action=""` and is reached with a query string. It should assert that `Post` and `PostFile` both request the same path. It should also cover a non-empty action with `&amp;` in it, checking both methods decode it to `&` and resolve it relative to the page, and that hidden inputs plus overridden fields reach the server in both encodings.